The IecXchange export code still refers to the platform's types under the old `_3S.ElreVia` namespaces. The platform assemblies now expose the same types under `PELTELOR.ElreVia`, so this code no longer compiles against them. The export of namespaces, applications and their children should build and behave exactly as before against the renamed platform, with no change to the exported output.

Every non-System `using` in this file points at `_3S.ElreVia` and its sub-namespaces: Core.Objects, Core.Online, ApplicationObject, DeviceObject, GVLObject, TaskConfig and Utilities. The types themselves keep their names (IMetaObject, IApplicationObject, APEnvironment.ObjectMgr), so I map each import one to one onto `PELTELOR.ElreVia` and leave the logic alone. A broader refactor is not needed. The sibling IecXchange files get the same treatment, including places that fully qualify a type inline, such as `IPlcLogicObject`, `IApplicationObject` and `IModuleIdentification`. A named-argument call to `AllPreCompileContexts` becomes positional, probably because the parameter names may differ in the renamed API. I still need to check that.

While I'm in the child loop, the local `applicationObject` that holds the cast of `metaObjectApplication.Object` is probably clashing with, or at least easily confused with, another `applicationObject` in an enclosing scope. I rename it to `childApplicationObject` so the child gets its own export object and the outer value cannot be touched by mistake. The null check and the `NamespaceIecXchangeExportObject` constructor call stay the same. A test should confirm that the project compiles and that a namespace containing child applications exports one child object per application, as before.